The combined efficiency analysis control still reaches the shared project state, elevation and outdoor summer enthalpy through a fully qualified TELBENEXData.Helpers path. The rest of the UI now refers to the TelbeNexGlobals module in the way the renamed DALVIVIO project expects, so this control is out of step and probably no longer resolves those references. The control should build and read the same global project data, elevation and enthalpy as its sibling controls. Its behaviour must not change: refreshing still picks up the current project, and the EER calculation gets the same inputs.

Right now ctrlCombinedEfficiencyAnalysis names TELBENEXData.Helpers.TelbeNexGlobals in full everywhere it touches global state. It does this in the constructor and in RefreshBinding, where glP is assigned from gProjectData, and in the With blocks in LoadMe and SetCmdPrintAll. It also does it where the AirXDLL.Inputs are filled: Elevation comes from gloElevation and NeededValues.EnthSumO from gdEnthsumo. The other controls in this rename now import DALVIVIO.TelbeNexGlobals, or simply write TelbeNexGlobals.gProjectData. So the globals module probably no longer lives under TELBENEXData.Helpers, and that long path is the one thing keeping this control from compiling against the renamed code.

I can see two fixes. One is to add an Imports for the module and write the bare member names, as ctrlTOD and ctrlUnitSelections do. The other is to keep each reference qualified by the short TelbeNexGlobals name. I prefer the qualified form here. The class already has its own field called glP, and reading TelbeNexGlobals.gProjectData in RefreshBinding makes it clear that the field is reloaded from the global and is not assigning to itself. This matters because of the comment there: FillEERGrid reads glP, and a stale reference would keep showing the old project's units. I still need to confirm that the short name resolves in this file, either through the project's root namespace or through an existing import. If it doesn't, I'll add the import.

The edits only swap names, so everything that depends on the values stays the same. The check that ModelArrayList.Count <> 1 in LoadMe is unchanged. So is the way cmdPrintAll.Enabled is derived from the count being > 0, and so are the design-condition fields read off .TELBENEXDesignConditions. I should search the file for any remaining TELBENEXData.Helpers or AirXGlobals references, including in any part I'm not editing, so the control doesn't end up half migrated.

For verification, the first test is that the project builds. After that, a test should load one project, refresh, then load a second project with different units and refresh again, and confirm that the grid shows the second project's units. That pins down the glP reload. A calculation test should also set a known elevation and outdoor enthalpy in the globals and confirm that those values reach AXIn.Elevation and AXIn.NeededValues.EnthSumO unchanged.